The NavigationProperties overrides across the medical entity classes name their lambda parameters inconsistently. This file calls the loaded-object parameter `type`, and other files use `set` for the id. Readers can mistake these for a type or a setter. The names should say what each parameter holds, with identical behaviour.

In this class the NavigationProperties getter returns three NavigationProperty entries, for FseDre, Ged and LotScor. Each entry's first lambda takes a parameter named `type`, casts it to the target class and assigns it. That parameter is the loaded related entity, not a type, so the name misleads anyone reading how the base class attaches related objects. The id setters already use `id`, so only the first argument's name is wrong here. I am renaming `type` to `entity` and leaving the casts, the getters and the id assignments exactly as they are.

The same cleanup is going on in sibling classes. Their id lambda parameter changes from `set` to `id`. Some temporary arrays are also returned directly instead of through a local variable. This is purely cosmetic because lambda parameter names do not affect compiled behaviour. No new test is needed; the existing entity-loading tests should still pass without any change.